The word-wrapping code in the formatted-text layout is hard to follow because its names say nothing about their role. A single word is represented as a "NodeTree", and the text blocks that make up that word are reached through a member called "RemovePciture", which is both misleading and misspelled. Anyone working on line breaking has to decode these names first. The type and member that hold a word's blocks should have names that say what they contain. Layout behaviour must not change.

In the line-building loop, each word comes from a List<NodeTree> and is read through word.RemovePciture. Its first and last PdfFormattedTextBlock are picked out. The last block's trailing "\n" sets lineBreak, and every block in the word is appended to the current FormattedLine. The word list is built by the EnableXmlFile property, which works with the same type and member. The names are the only problem here. The logic of splitting blocks into words, joining a piece that continues the previous word, and detecting line breaks is sound, so I want a pure rename. The word type becomes FormattedWord and its block list becomes Blocks, which matches FormattedLine.Blocks and makes the lines that copy a word into a line read naturally.

Because the rename touches a type and one of its members, every place that uses them has to follow. That covers the declarations of words and word here, the indexing of the first and last block, the copy loop, and the builder in EnableXmlFile, where nodes are created, blocks are appended, and the previous node's last block is inspected. Other references to the old names probably exist and still need a look so the build stays clean. EnableXmlFile keeps its name for now. No test should change result: existing layout tests should still pass, especially the cases of a trailing newline on the last word and a word split across two blocks.